The TransactionLocationType field on this QuickBooks table is declared as a double. It is meant to hold one of four named values: WithinFrance, FranceOverseas, OutsideFranceWithEU or OutsideEU. Because of the wrong type, reading or writing those names breaks. The field should be typed as an enumeration so those values work.

In the table metadata setup, TransactionLocationType is registered through AddField with the "*" path and NativeType.Double. The very next statement calls SetEnumValues on the returned FieldDescriptor with four string names. A double field cannot carry those names. Depending on how the provider maps NativeType.Double, values probably get parsed as numbers or rejected, and the enum list attached afterwards is probably ignored. This looks like a copy slip from the Amount field just above, which really is a Double.

The fix is to pass NativeType.Enum in that call and leave the other arguments and the SetEnumValues call alone. The enum list already stands in the right place. Other enum fields in the file probably follow the same pattern, which I should check. A test should confirm two things: the column reports an enum/string type, and the names round-trip unchanged, for example FranceOverseas when reading and writing.